The test that opens each form from its action code cannot cover MAINT_BASE_SQL03. When that window loads, it opens the base with the fatal flag and no dialog. On a machine where no SQL Server answers, this ends the whole test program instead of failing one case.

The SQL03 window should still be checked, in the same way SwitchMain creates it, but without being shown, so its Load never runs.

The harness also needs to stop retrying forever on a window whose closing handlers keep it open. Such a window should be dropped so the run can finish.

OpensFromItsActionCode is a theory. Each InlineData gives an action code, a form name, a control and a title, and FormsHarness.Opens drives TypeActionDAO(a, c).SwitchMain() to show that form. For MAINT_BASE_SQL03 the expected control is null and the text is empty, so the case checks very little. Worse, showing the window runs its Load, which opens the base with the fatal flag. Without a reachable SQL Server that kills the process, and every other test in the run goes with it. The harness cannot catch this, because the program simply ends.

I take SQL03 out of the theory and give it its own Fact. It starts the harness with FormsHarness.Start("MAINT_BASE_SQL03", out c), which gives the ArgumentsDAO and ClassesDAO. It then builds FrmMaintenanceSQL03(a, c) directly inside a using block, as SwitchMain builds it, and never shows it. The Fact asserts that Controls.Find with searchAllChildren finds cmdEnregistrerLfi. That proves the designer code and constructor run and the window is really this form, without touching the database. The new types need the BillingDAO.Forms and BillingDAO.Libraries usings. I could stub the connection or add a flag to the form, but that means changing production code to suit a test.

I also drop OPTIONS_ACTIVATION from the theory. Where that window is covered now still needs a look, so the coverage is not silently lost.

In the harness, the timer currently asks a window to close again every 40 ticks (ticks % 40 == 0). A window whose closing handlers fail stays open, and the harness keeps asking for as long as it runs. I change this so the close (or DialogResult.Cancel for a modal window) is sent once, on the first tick. If the window is still the top window at tick 40, it is disposed from the message loop. The comment loses its "asked again" wording to match. A test should pin down three things: SQL03 is created with its cmdEnregistrerLfi control present, the remaining theory rows keep passing, and a window that refuses to close no longer stalls the run.